The online-order type enum is referred to by a confusing mix of names across the print and order code. Some are platform-style codes, some are unrelated English words, some are Chinese labels, and several don't match the receipt layout they select. Because of this, a case label can say one thing while it routes to another builder, and it is easy to wire a new order type to the wrong printer group or template. Every place that branches on order type should use one consistent, readable set of names that match the food, waimai, book, retail, shop, store, groupon and hotel receipts. Printing behaviour must not change.

This file makes three decisions per order type. The first switch checks whether the group's printer name is empty or set to "关闭打印功能". The food group checks FoodShopPrintName, the e-commerce group checks ECommerceShopPrintName, and the hotel group checks HotelShopPrintName. The second switch does the same check per role, requiring flags such as IsShoperShop and IsShoperHotel together with a usable printer name. The third switch picks the layout builder: CreatePrintFoodSource, CreatePrintWaimaiSource, CreatePrintBookSource, CreatePrintRetailSource, CreatePrintHotelSource, CreatePrintShopSource, CreatePrintGrouponSource or CreatePrintStoreShopSource. The case labels are YOUMIE_OF, MEIUAN_OF, BOOK_FOOD, YOUZAN_SHOP, DY_SHOP, WXSTORE_SHOP, WX_GROUPON and HOTEL_SHOP. None of them says which builder it leads to, so you have to read the body to learn that MEIUAN_OF means the waimai receipt or that DY_SHOP means the shop receipt.

The other code that branches on the same enum uses yet another vocabulary. The header-content lookup uses FoodShip, TSFoodShip, ComPickup, StoreIndex and Store. The layout builders call GetHeaderContent with FoodOnlineOrder, WaiMai and 高级商城. The app layer passes 堂吃订单 and 零售订单 into the plugin detail forms. So one concept carries three or four names, and there is no way to see from the names that the header lookup and this print switch talk about the same groups. I'm settling on one set of names that follow the builder each value selects: Food, Waimai, Book, Retail, Shop, Storepro, Groupon and Hotel. I'm renaming in place instead of adding aliases or obsolete duplicates. Aliases would leave several spellings for the same value, and that mix is exactly the confusion I want gone.

In this file the mapping is one to one, so the groupings must stay exactly as they are. Food, Waimai and Book stay in the food printer group. Retail, Shop, Storepro and Groupon stay in the e-commerce group. Hotel stays alone. In the builder switch, each new name goes to the builder it now reads as: Food to the food source, Waimai to the waimai source, and so on through Storepro to CreatePrintStoreShopSource. Nothing inside the case bodies changes, only the labels.

Everything else that names the enum has to move at the same time or the build breaks. That covers the header-content switches, the GetLastOrderTime calls, the title lookups inside the individual layout builders, and the app code that passes the enum into the plugin forms through reflection. The plugin assembly is loaded by reflection, so it probably needs rebuilding against the renamed enum. I still need to check whether its own code names the old members.

Two things need care. First, if order types are persisted, serialized by name, or mapped from server values anywhere, renaming members must keep their numeric values and any string mapping. That still needs a look before I assume a pure rename is harmless. Second, in the header-content lookup the shop group lists only Retail and Shop, while this file's e-commerce group also includes Storepro and Groupon. I'm keeping each switch's membership exactly as it was, so behaviour doesn't shift under a naming change. Any question about that difference belongs in a separate task.

A test should check, for each enum value, which builder the third switch calls. It should also check which printer-group config the first two switches read: the food name for Food, Waimai and Book, the e-commerce name for Retail, Shop, Storepro and Groupon, and the hotel name for Hotel. Covering both a "关闭打印功能" printer name and an empty one shows that the skip logic is unchanged. A further check that header content resolves the same strings as before for each type would catch any mis-mapped rename in the other switches.